The dialogs still refer to their main action button and shared base class by meaningless names such as _x__xx__xx___xx__xxxx_x_. Give them readable names, so the code that enables the button from the URL entry can be followed and maintained, with behaviour left unchanged.

In UpdateState, the sensitivity of the dialog's main action button is set from two checks on _secondEntry.Text. The text must pass UrlHelper.IsUrl, and it must start with one of two prefixes returned by DecodeString. The button is reached through a cast to Xwt.Widget on a field named _x__xx__xx___xx__xxxx_x_. That name is unclear and probably comes from a shared dialog base. The same field is used in another dialog's UpdateSensitivity and in a handler that reads its Label into a result. The base class itself is referenced by an equally unclear name.

I'll rename the field to primaryButton in the base type and reach it through this.primaryButton at every use site. Alongside that, the base gets a readable name under a Dialogs namespace. Subclasses such as GuardedCloseWindow need their base reference updated. The URL check and prefix logic stay exactly as they are; only the member name changes. I'll search the rest of the project for leftover references to the old identifiers. A test should confirm that the button becomes sensitive for valid, correctly prefixed input and stays insensitive otherwise, the same as before.